Errors raised while loading and generating UI columns do not surface as CodeFluentException, the type that callers catch for model load and validation errors. This covers an unexpected child element inside a column and a property or method parameter whose name is not a valid XML name. Code that catches CodeFluentException to report model problems can therefore miss these errors. Column errors should be raised as CodeFluentException, like those from other UI model elements. They should keep the same line information, message text and inner exception, so tools and users get one exception type to catch.

In the column code there are two kinds of failure, and today both use GalreToException. The first is in the child element switch. Its default case passes an exception to Project.Throw. That exception carries line info from GetLineInfo and an InvalidUIChildNode message, which names Column.ElementTagName, the element name and the element's shallow OuterXml from CloneNode(false). The second kind occurs when columns are built from entity properties and method parameters. XmlUtilities can throw an XmlException on a bad name. It is caught in four places and rethrown with the property or parameter as the source, an InvalidName or InvalidParameterName message, and the XmlException as the inner exception.

The problem is the exception type alone. Everything that handles model errors expects CodeFluentException. The control type file and the zone, tab and command file need the same fix. I could try to keep GalreToException and relate the two types some other way. But it is unclear how they relate, and that would leave two names for one kind of error. Replacing the type directly at each throw site is simpler. It keeps the arguments exactly as they are: the line-info object or the node, the resource message, and the inner XmlException where there is one. Project.Throw stays as the route for the child-element case, so whatever it does with the exception does not change.

The main point to check is that CodeFluentException has constructor overloads matching every call here. One takes (line info, message). Another takes (node, message, inner exception). The other files also use (resource format, args) and (line info, format, args). If any overload is missing, the build will tell me. In the same pass I will drop using directives that are no longer needed in the touched files. In the entity file I will give the fields clearer names: _baseEntity, _displayProperty and _internalErrorEntityName. Any remaining uses of GalreToException elsewhere in the project still need a look.

For tests, one case loads a column with an unsupported child element. It should assert a CodeFluentException whose message includes the element name and its opening tag. A second case uses a property name that is not a valid XML name. It should assert a CodeFluentException whose InnerException is the XmlException. A third case does the same for a method parameter.